The service tests send keystrokes to the running process in several places: a key to dismiss a "press any key" prompt after a startup failure, or Ctrl+C to stop the service. Each place repeats the same two steps of writing to standard input and flushing it. The tests should state plainly that they are typing on the service's terminal. This matters because a forgotten flush would make a test hang until its timeout.

Today, four spots in this test class each write a string to _process.StandardInput and then call Flush. These are the test that waits for "Config dosyası bulunamadı", the one that waits for "Veritabanı bağlantısı başarısız!", the one that stops during "CDR kayıtları okunuyor...", and the cleanup path that ends a still-running process before falling back to Kill after 5000 ms. The key is either "x", which answers a ReadKey prompt, or "\u0003", which is Ctrl+C. The pair of calls is the same every time, but nothing names what it means, and each new test has to remember the flush. I will pull it into one private helper, Press(keys), with a short summary comment saying it types on the service's terminal, covering both the ReadKey case and Ctrl+C.

I am keeping the helper as a plain string passthrough. Separate helpers for Ctrl+C and for a key press would each still do the same write and flush, and the single form fits both callers. Behaviour should not change. Each test still waits on WaitForExit(10000) and makes the same assertions, and the cleanup keeps its HasExited guard and its Kill fallback. I need no new test, because the existing ones already check that the process exits after the key is sent. If they still pass, the refactor is confirmed.